When a reservation is loaded by its id, only part of its stored data is read. Group, advance payment, archive day, group package, "today", VIP, country and reservation date fields stay unpopulated. Anyone working with a loaded reservation needs these values. The load should bring back the full set of reservation details.

The loader creates a fresh CKlient and runs a parameterized SELECT against t_rezerwacje filtered by rez_id = @NrAkcji. The result goes through Basic.ExecuteDataTable. The query lists dates, client and company ids, contact info, currency, invoice, notes, package, group-payment flags, cancellation, mobile and cash. It leaves out rez_grupa, rez_zaliczka, rez_dzien_arch, rez_gr_paket, rez_dzis, rez_vip, rez_id_kraj and rez_data, so no row in the DataTable carries them. I am adding those columns to the end of the existing column list. I am not switching to SELECT *, so the result shape stays explicit. Appending keeps any code that reads columns by position unaffected.

Whatever consumes the row still needs a look. Those columns have to be mapped into the object's fields by name, with null handling for values like rez_zaliczka or rez_id_kraj that may be empty. A test should load a reservation with those fields set and check each value comes through, and load one with them null and check nothing throws.